The measurement screen's control buttons and its two confirmation dialogs no longer match the cleaned-up ActionButton and ModalConfirm APIs. They still pass the old `icon` name, `isStarred` flags and an `iconPath` argument to `ModalConfirm.Show`. As a result the screen no longer compiles. The call sites need to follow the new signatures. The buttons (step back, finish, stop, new measure, measure) and the step-back and clear-measurement confirmations must look and behave exactly as before, with the same colours, classes and icons, including the delete-basket icon on the dialogs.

Today this part of the measurement screen builds its left and right control containers from ActionButton instances. Step back and measure pass their icon through a named `icon:` argument. Finish, stop and new measure pass the icon name and the "buttons/" folder positionally after the USS class. Stop and new measure also pass `isStarred: false`. The two confirmation flows each call `ModalConfirm.Show` with two `ButtonData` entries, one red Continue and one gray Cancel, both with `isStarred: false`. They pass the picture as `iconPath: "common/delete-basket-icon"`.

The ActionButton and ModalConfirm signatures have been tidied up elsewhere. Judging by the neighbouring call sites, ActionButton now takes `color`, `className`, `iconName` and `iconPath`. The older `background`, `showBackground`, `basicClass` and `dictionaryName` forms are going away there. The starred option probably no longer exists. On the modal, the picture argument appears to be named `icon` now. Any call site using the old names stops compiling, and that is the whole problem here. Nothing in this file's logic needs to change.

The fix is to rename the named arguments in place: `icon:` becomes `iconName:` on step back and measure, and `iconPath:` becomes `icon:` on both `ModalConfirm.Show` calls. Every `isStarred: false` goes away. I could switch everything to positional arguments to dodge future renames, but the named form is what makes mixed positional and optional calls like step back readable. Here the icon follows the boolean with no class in between. So I keep names where they are used today and leave the positional calls for finish, stop and new measure alone. That assumes the positional order after the class is still icon name, then icon path. I still need to confirm this against the new ActionButton constructor, because a silent reorder would compile and show the wrong icon.

Dropping `isStarred: false` is only harmless if false was the default, or if the option is gone entirely. I should check that ActionButton and `ModalConfirm.ButtonData` no longer carry any starred styling. A button that now defaults to starred would change the look without any compile error. The same applies to `ModalConfirm.Show`. The string "common/delete-basket-icon" has a folder prefix, so I need to confirm the renamed `icon` parameter still takes a resource path rather than a bare name that gets a folder prepended.

Other places in the project call ActionButton and ModalConfirm too: the manual-rotation controls in the sibling measurement file, HomeUI, and probably more screens. They have to move to the same names at the same time, or the build stays broken. The other edits in this area, such as the cancellation token on `ConfigureLDMPower` and the positional delay on `AddPeriodicTask`, are separate signature changes. They are not my concern in this file.

A test should pin down that the screen builds and that each button keeps its colour, USS class and icon texture from the "buttons/" folder. Stop should still start hidden. Both confirmations should show a red Continue, a gray Cancel and the delete-basket icon. Confirming should proceed, and cancelling should return early as before.